The enemy component exposes speed, contact damage and the elite flag as public fields. These values are fixed once, when Create builds an enemy from its stat row and elite scaling, and afterwards only the enemy's own movement, contact-hit and death-burst logic reads them. Because they are public, other scripts can read or rewrite them, and the inspector shows them as if they were meant to be tuned. These three values should become internal state of the enemy, so that an enemy's speed, hit strength and elite status can only come from how it was created.

Right now Enemy has several public fields: kind, hp, radius, speed, contactDamage, xpValue, chaosValue, lootValue and elite. Create fills them from the stat row s and the elite multipliers. After that, speed drives the per-frame step and the "stop at the hull" clamp. contactDamage gates and sizes the TakeDamage call on the player, which has a 0.7-second cooldown. elite picks the golden colour in the death burst. Within this class, nothing reads these three values from outside the enemy's own methods.

The trouble is how wide the surface is. A public field invites other code to change an enemy's speed or damage in the middle of a run, or to check elite status from outside. Unity also serialises and shows public fields, which suggests they can be tuned per instance even though Create overwrites them. I want the enemy to own these values. The others are different. hp is probably changed by whatever deals damage. radius is probably read by collision or targeting code. xpValue, chaosValue and lootValue are probably read by the run manager in OnEnemyKilled. Those should stay public until I've checked their users.

I could turn the three into properties with a public getter and a private setter. That keeps them readable from outside, but I have no reason to think anything needs to read them. Plain private fields are the smaller change. I'll put them on the same declaration lines as the existing private state (_hitCooldown, _shotTimer, _fuse, _tint) and give them the underscore naming already used there. _fuse keeps its -1 initialiser, and the new fields default to zero and false. That is harmless, because Create assigns them right after AddComponent. If I had made them properties instead, I'd have to think about serialisation. As private, non-serialised fields, they simply stop showing in the inspector. Any prefab or scene that stored values for them would have had those values overwritten by Create anyway.

What else has to change: every use inside the class moves to the new names. That covers the assignments in Create, the step computation and its hull clamp, the contact-damage check and the call to TakeDamage, and the colour choice in the death Fx.Burst. Outside the class, I still need to search the project for any reads or writes of speed, contactDamage or elite on an Enemy, for example in RunManager, spawners, debug tools or status effects that might slow enemies. If any exist, the compiler will flag them, and each one needs either a narrow accessor or a rethink.

Behaviour should not change. A test should create a normal enemy and an elite enemy of the same kind and check three things. First, both move at the row's speed, s[1], since elite status doesn't scale speed. Second, contact deals s[3] damage at most once per cooldown. Third, only the elite gets hp times 2.5 and the larger radius. A test written against the public fields would fail to compile, which confirms that speed, contactDamage and elite can no longer be reached from outside.